When one of the two signature arrays or lists is missing, the matching engine throws while reading its size, before the null checks can report it. A missing second array is also reported as "Signature array 1 fails!". A missing array should fail cleanly, and the message should name the array that actually failed.

In both setup paths, the one using get1() and the 2007 one using getList(), I read a1_y.getN() or a1_list.getN() right after fetching each array. The null check comes later, in testBothArray or testBothArray_2007. A null array therefore throws a NullReferenceException at the size read, and the "Signature array … fails!" message never prints. The a2_y branch of the check also prints "array 1", which is a copy-paste slip.

The sizes here only feed the verbose "Array1:" log lines, so I want those reads to tolerate null: I use ?.getN() and fall back to 0. Then the existing test method can do its job, logging the failure and returning false. Moving the reads after the check would also work, but it reorders the logging. The null-conditional form keeps the flow exactly as it is. In the list path getN() probably returns a wider type, so the cast has to wrap the whole coalesced expression. I also fix the a2_y message to say "Signature array 2 fails!". The second log line still says "Array1:"; I leave that as it is. A test should pass a library that yields null and assert false with the right message, not an exception.